The JSON round-trip tests for models cover too little. A node whose fill is a radial gradient needs to come back from JSON as a radial gradient, keeping its start and end radii and its colour stops. A brush that was never set must stay unset after loading. Incremental JSON must also capture an edit made in a diagram through a two-way binding, such as dragging a node's Location, so a second copy of the model can follow along. These suites should also run alongside the others instead of in a shared serial group.

The sample model in these tests has a group "G", a node "A" with a linear gradient, a font and a path geometry, and a node "B" with a solid fill and an ellipse geometry. The round-trip test checks the linear gradient's spots and stops and the solid colour. It never checks a radial gradient, and it never checks that a brush left unset still has a null Paint after loading. Those are the two cases most likely to drift. Radial gradients carry extra fields, the two radii. An empty brush can easily be rebuilt as a default solid brush on load.

I'm adding a fourth node, "R". Its fill is a RadialGradientPaint with stops at 0 "white" and 1 "black", both spots at Center, and radii 2 and 9. The expected key order becomes G, A, B, R. I'll assert the paint's type, then compare StartRadius, EndRadius and ColorStops[1] as one tuple, so a failure shows all three values at once. For "G", which has no Fill set, I'll assert that Fill.Paint is null. This pins down that deserializing doesn't invent a paint. If the serializer writes an empty brush as something non-null, or the reader fills in a default, this test catches it.

The incremental test is the bigger change. Right now it turns on src.UndoManager directly and makes every edit through model Commit calls. That never tests the path a real user takes. There, a Diagram owns the model, a template has a two-way binding on Location, and moving the Node writes back to the data inside a diagram transaction. If that write-back doesn't reach the model's Changed event as a finished transaction, or ToIncrementalJson leaves out the Location property, a remote copy silently falls out of sync. So I'll build a headless diagram with a NodeTemplate bound two-way on "Location", assign src as its model, enable the diagram's UndoManager, and call DoUpdate so the parts exist. Then I'll commit a move of "A" to (70, 80) through the diagram. The later src.UndoManager.Undo() call stays as it is, which probably relies on the diagram and model sharing one undo manager once the model is assigned. That needs a look if the undo step stops producing its reverse change.

The order matters for an edge case. The Changed handler gets attached after DoUpdate, so building the parts doesn't add extra entries to the JSON list. Any changes made while building parts are not meant to be counted. Only the move, the edit, the unlink and the undo should each produce one finished transaction. So the expected count goes from 3 to 4. After replaying everything into dst, I'll assert that A's Location there is (70, 80). The other assertions stay as they are: A's text is "changed", C's spot is Top, B is gone, and L2 runs from A to C.

I'm also dropping [Collection("tmodels")] from this class. That attribute made these tests run one after another with the other tests in that collection. Each test here builds its own model, and the incremental test builds its own headless diagram. I expect nothing global needs that ordering any more, but if the suite turns flaky when run in parallel, that's the first thing to revisit.

Other test files are being extended alongside this one, such as template, routing and group exploration. They are independent of this one. The only shared helper I rely on here is H.Headless, which the new template tests use too.